Several local variables in the proxy generation services have confusing or misspelled names, such as `requestField1` next to `requestField`, `sdkMessagess`, `fullMetadataLocicalNames`, and `sdkMessagePairIdList` for a list of message IDs. They should get clear, accurate names so the code reads correctly. Behaviour must not change.

When the code resolves a request field's public name, it looks up the matching message pair in the organization metadata. It then finds the request field whose `Name` equals `requestField.Name` and falls back to the existing `fieldName` when none is found. The found entry is stored in `requestField1`. Next to the `requestField` parameter, that name hides the fact that the value comes from the SDK message pair's request fields. I rename it to `sdkMessagePairRequestField`. The null-conditional chain and the `?? fieldName` fallback stay as they are.

This is a pure rename, applied in the same pass as other misleading names in related services: `sdkMessagess`, `LocicalNames`, the doubled `GetGet` in `GetGetGeneratedCodeAttributeVersionPrecisionString`, and `entitiesWithOptionsetNames`, which differs only in case from `entitiesWithOptionSetNames`. The method rename needs its declaration and any other callers updated too, and I still need to search the project for those. The local renames have to reach every use in their scope, or the build breaks. No new behaviour needs a test. Existing proxy generation tests should pass unchanged, including the case where no request field matches and `fieldName` is kept.